The goods picker page used when making purchase slips cannot be relied on. Its code-behind declares by hand every named element of the page and carries a fixed path to its XAML file. That clashes with what the XAML build produces for the same page, and it ties the page to one folder layout. The goods list also has no row template that can reach back to the page. We want the page to build cleanly from its XAML, and its goods list to show rows that act on the page. Purchase-in and return slips can then be made end to end through the picker, and tests can drive that flow.

Right now `SelectGoodsView` declares twelve private fields itself, each marked with the `Xamarin.Forms.Build.Tasks.XamlG` generated-code attribute: `thisselectgoodsview`, `backlayout`, `serchView`, `goodstypeScroll`, `GoodsTypeLayout`, `lv_Goods`, `goodslayout`, `txt_尚无`, `goodslist`, `transLayout`, `animations` and `TopTitleBtnView`. It also carries `[XamlFilePath("C采购面板\\SelectGoodsView.xaml")]`. The class is partial and compiled with `XamlCompilation(Compile)`, so the XAML build probably generates those same fields and that attribute in its own half of the class. Hand-written copies then collide with the generated ones as duplicate members. The hard-coded path also breaks as soon as the XAML file sits anywhere other than that folder.

I'm not going to keep the fields and turn off generation. I'm taking the other route: I delete the hand-written declarations and the path attribute and let the XAML build own them. The constructor body keeps using the same names, such as `this.thisselectgoodsview.HeightRequest`. That means the x:Name values in the XAML still need a look, to make sure every name the code-behind touches is really declared there with a matching element type. A name that exists only in the deleted declarations would now fail to compile.

Next is the goods list. I set `lv_Goods.ItemTemplate` in the constructor right after `InitializeComponent()`, as a `DataTemplate` built from `GoodsCellTemplate`'s `LoadDataTemplate` with `root = this`. The rows probably need the page itself to react when a goods item is tapped, which a template declared purely in XAML has no clean way to reach. Doing this after `InitializeComponent` matters because `lv_Goods` is null until then. I still need to check that `GoodsCellTemplate` exposes `root` and `LoadDataTemplate` in the form the constructor expects, and that the XAML doesn't also set an ItemTemplate that this would silently override.

For testing, the new purchase tests drive the picker through the app fixture's screen. They tap rows by their text, fill entries by label, save and approve slips, and check stock, cash and what the supplier is owed. Those tests should pin down that the page builds, that the goods list actually renders rows for freshly created goods, and that choosing one reaches the slip's line dialog.